The cables test in the calculator test suite still reaches into a data grid to set its focused item before answering the confirmation box. The cables view apparently no longer relies on that grid in the same way, so the test should trigger the same flow through the view's editors instead.

Right now the test sets `FocusedItem = first` on the `DataGridControl` it gets from `TestApp.Find` on the cables window. Then it answers "Да" to the message box, presses `buttons[1]`, and closes the window. That makes the test depend on the grid type and its focus API. I suspect the view's workflow now turns on editor focus rather than grid row focus, so the old step may no longer set up the state the confirmation path needs. The Eremex DataGrid import exists only for that one call.

I'll swap the import for `Eremex.AvaloniaUI.Controls.Editors`. Then I'll walk the visual tree with `GetVisualDescendants().OfType<TextEditor>().First()` and call `Focus()` on it. I'm not using a `TestApp.Find` call for `TextEditor` because I only want the first one, and I'm not sure that helper returns a predictable match when there are several. `First()` throws if the view has no editors, which is acceptable as a failure signal. The test should still show the message box being answered and the button press going through.